A protected field in the CylaNo namespace class that tracks how much time has passed since the action started is misspelled as "elspaed". The name is confusing to read and search for. Subclasses and maintainers should see a correctly spelled elapsed-time field.

The class keeps a protected float, m_elspaed_time, next to m_fire_time_backup and m_done. The reset logic sets it to 0.0f right after backing up m_fire_time, and then calls Fire(0.0f) immediately when m_fire_time is zero. The only problem is the misspelling. Anyone grepping for "elapsed" misses it, and it reads like a typo wherever it is used. I'm renaming it to m_elapsed_time and leaving the initializer and the reset assignment exactly as they are, so nothing changes at runtime.

Because the field is protected, derived classes may read or write it under the old name. Any such references would stop compiling, so I still need to search the whole project for m_elspaed_time and update every use, including any in this file's update or tick logic. The compiler will catch anything I miss, so there is no behavior to pin down with a new test. Existing tests only need to build and pass unchanged.